In RoomUI, the loop that resets stations when a room quits Downshift names its local server-station variable ARstation. That name is unclear and reads like it means "arcade room station." The code should say what it is: a station taken from the NetworkServer's station list. Behaviour must stay exactly as it is.

The outer loop takes each entry from NetworkServer.instance.stations and calls it ARstation. It then compares it by reference against each station in room.stations. On a match it sets transmissionType to 1 and vehicleSelection to -1. If the station's clientID is still in ConnectedClients, it also sends QuitDownshiftClientRpc. The inner loop already uses the name station for the room's entry, so the outer one needs a name that marks which side it comes from. The prefix "AR" tells a reader nothing. I'll call it serverStation, which pairs with the inner station and fits the NetworkServer.ArcadeStation type.

This is a pure rename within the method. The reference comparison, the reset values and the skipped RPC for a dropped client all stay as they are. StartGamePanel gets a matching cleanup, where stationUI becomes stationOptions. A test only needs to confirm that matched stations are still reset and that the RPC goes only to clients that are still connected.